The game setup code still carries stopgaps and boilerplate that make the level builders harder to read. In Level1, the player's army also starts facing the default direction when it should be turned to a fixed heading. I want the setup cleaned up so that the level builders read consistently and the temporary wiring is gone. The Level1 army should start rotated 120 degrees around the vertical axis, so the opening view matches the intended layout. Existing gameplay, such as the pickup contents and portal travel between Level1 and Level2, must keep working.

Right now Level1 and Level2 pass the start position as `new Vector2Int(...)`, while every other coordinate in these builders goes through the short `V(...)` helper. Level1 also spells out `System.Reflection.BindingFlags` and `System.Activator` in full. The pickup's private `ResourceData` entries are built by calling `ArrayOf` with three arguments: the nested type, a tuple array, and a lambda that creates each element and fills in its `id` and `value`. The army object in Level1 keeps whatever rotation it is created with, which is why it faces the wrong way.

In the shared setup file, `ArrayOf` is becoming a two-argument method that takes the element type and an `IEnumerable<object>`. It materialises the items with `ToArray` and copies them into a typed array. That means the Level1 call has to change. I'll turn the tuple array into objects with LINQ `Select` and pass the result as the items. Because `ArrayOf` now calls `ToArray`, the lazy `Select` runs exactly once, so each `ResourceData` instance is created once. To support the `Select` call and the shorter names, I'll add `using System`, `System.Linq` and `System.Reflection` to this file. Using `V(4, 4)` and `V(5, 5)` for the start positions keeps the style consistent. For the army, setting `army.transform.rotation = Quaternion.Euler(0f, 120f, 0f)` right after the banner is attached is the simplest fix, and it keeps all the heading logic in the builder.

One thing needs a look. `Set` is also being simplified so that it only looks for fields on the runtime type and no longer walks base classes. I should check that fields like `map`, `levelState`, `profile` and `coord` are declared directly on `MapCollectable`, `MapWatchTower` and the other components, not inherited. The portal test is getting a tighter timing check, which exercises Level1 and Level2 end to end. It would also be worth asserting the army's starting rotation and that the pickup still holds four resource entries.